The detail view control (VelrinexDetailViewEx) no longer builds against the current data layer. Its partial-class files still reach the open record through a DatabaseObject member and use older data-table and field names, and several files carry `using` directives for Actipro and DevExpress namespaces that nothing uses. The control should compile again against the record type it now holds and behave as before. In particular, the saved expand/collapse layout state must still be read back and written under the same key. The leftover imports should be cleaned up as well.

The detail view is a partial class spread over several files, and each part reaches the record through DatabaseObject. In this part, the load path builds a key from the literal "emxf-state-" plus DatabaseCode, ObjectName and Guid, and reads the stored expand/collapse state with it. It then subscribes Current_OnChanged and DatabaseObject_OnChanged. Current_OnChanged writes the state under FileDataSaveSystem.ExpandCollapseStatePrefix plus the same three parts. The record the control holds is probably now exposed as ConnectorDataTable, a data table that has its own members: Open, RowCount, AddNew, Edit, field Type with Text/Memo, and ObjectName in place of TableName or Name. So every DatabaseObject reference and every old member call has to move.

I am renaming the member at each use site, not adding a DatabaseObject alias that forwards to the new table. An alias would hide which API the code really talks to and would keep the old names around. In this file, besides the unused usings, only the record reference changes. The key parts stay DatabaseCode, ObjectName and Guid, in the same order, on both the read and the write side. I am not touching the separate literal-versus-constant prefix either; the comment already says both must produce the same string. One thing I still need to check is whether ConnectorDataTable's DatabaseCode, ObjectName and Guid return the same values the old object did. If they don't, state saved earlier would silently stop loading. The OnChanged subscription also needs checking: ConnectorDataTable has to raise that event with a signature that DatabaseObject_OnChanged accepts.

The same rename has to happen in the other parts of the class: the field lookup for adorners, the CanOpen check, the save-default logic, the export file name, and the hand-off to the property grid and the detail controls. While I am in these files, I am dropping the usings that nothing references, such as the Actipro lexing, parsing and C# language namespaces and DevExpress.Xpf.Utils. ActiproSoftware.Text stays. A test should check that the key used for reading matches the key used for writing for a given record. It should also check that state saved for a record loads back into the control, and that a missing or empty entry falls back to NotEdited.